The test helper that walks a run to the first boss is unreliable. When one encounter leads straight into another, the wait after stepping through an exit never ends, because the run's current level does not appear to change. If the player dies along the way, the helper keeps waiting until it times out. It should go on through back-to-back encounters and fail at once, with a clear message, when the player is dead.

Today the loop that drives the run to the boss keeps the current level, walks the player into an exit (preferring a shop), then waits until `run.CurrentLevel` differs from the level it kept and the player `CanAct`. If one encounter follows another in the same Level object, the inequality probably never becomes true in that case and the wait runs the full 30 seconds. I'll stop comparing level references. Instead I'll subscribe to `GlobalEvents.Instance.LevelEntered` before walking into the exit, set a flag in the handler, wait on that flag together with `CanAct`, and unsubscribe afterwards so handlers don't pile up across iterations. Subscribing before the walk matters, because the event could fire inside the same step.

Death is the other gap. The `Clear` helper's wait only stops when `encounter.Cleared` is true, and the wait after the exit needs the player able to act. A dead player satisfies neither, so each wait runs until its timeout. Both waits should also end when `Health.IsAlive` is false. The top of each loop iteration then asserts that the player is alive, with a message saying the player died on the way to the boss, so the failure names its real cause. Separately, the entrance trigger is moving onto its own child object off the Ground layer. A test should check that enemy bullets still hurt a player standing on the entrance tile, and that a seed with back-to-back encounters still reaches the boss.